When a PDF417Barcode control sits on a form, the symbol it paints does not reliably decode back to the text in DataToEncode, and its size does not fit the current data and captions. The painted symbol should always encode the current data and be sized to match.

Two things go wrong in the paint path. First, BarcodeSizeProcedure runs before EncodePDF417 and GetCaptionSizes. The image size and fit to the control are therefore worked out from the previous encoding and stale caption measurements. Second, in the encode routine DataToEncode is a parameter that hides the property. After messageFormatter.FormatMessage, the formatted text stays in that parameter and never reaches _dataToEncode, so the encoder probably works on old or default data unless the tilde branch happens to overwrite the field.

I will move the sizing call after encoding and caption measurement, keeping the "2." comment with it. Right after formatting, I will copy the formatted parameter into _dataToEncode. When _applytilde is set, the tilde result still replaces the field. That step probably reads _dataToEncode, which now holds the formatted text, but I still need to check that. A test should draw the control on a form and decode the bitmap, confirming the text comes back for text, binary and numeric modes, fixed rows and columns, and each error correction level.